When no navmesh is available, for example when the level is inactive, the enemy's idle behaviour spins forever looking for a walkable point, and the game freezes. Idling should give up after a bounded effort instead of hanging. The chosen target should also always stay at ground height.

Today the idle task picks a random point inside a sphere of `idleWalkRadius` around the enemy and flattens its y to 0. It then loops on `NavMesh.CalculatePath` until a path is found, re-rolling the point each time. If no navmesh exists, nothing ever succeeds and the frame never returns. The re-rolled points also skip the y reset, so a retried target can end up off the ground plane.

I'll cap the retries with a public `idleWalkPointTries` field that can be tuned in the inspector. I'll also reset y on each re-roll. If every try fails, the last random point is still assigned to `enemyAiIdleTargetTransform`, which avoids a special-case branch. Whether the agent copes with an unreachable target probably still needs a look. A test should disable the level manager, then check two things: that stepping frames completes within a time limit, and that the idle target's y is 0.